The approval-state enums have collected several names for the same stored values: "waiting", "not checked", "none" and "unhandled" all mean a pending review, and "Pass" and "Passed" both mean approved. Controllers and the mobile layer each pick a different alias, so the same rule reads differently from file to file and is easy to get wrong. I want each review and sign state to have one name used everywhere, including in the car maintenance bill detail page, without changing which buttons a user sees or what gets stored.

In the maintenance bill detail action, the review and sign flags are set only when the bill's CheckState is not WaitCheck, the user is a pending checker or signer, and the record right has the RecordCheck or SignAudit bit. AllowDelete, AllowCancel and AllowComplete all depend on whether CheckState is Pass, combined with ActualCompleteDate, IsCancel and whether the user is an administrator or the creator/handler. The logic is fine. The trouble is the vocabulary. Elsewhere the same pending state is written NoCheck, None, WaitForChecking or UnHandle, and the approved state Passed. The existing test only asserts that these aliases are equal to each other.

I am collapsing the aliases into one pending name, CheckBefore, and one approved name, CheckPass. On the signing side, NotSigned and Signed take the same role. In this controller that means WaitCheck becomes CheckBefore in isCheck and isSign, and Pass becomes CheckPass in the three Allow flags. I could keep the old names as [Obsolete] aliases, or compare on the underlying integers. Either choice keeps the confusion alive, or hides meaning behind numbers. Renaming at every use site is noisier, but it leaves one word per state and lets the compiler find every use I miss once the aliases are gone.

Everything depends on the renamed members having the same numeric values as the names they replace. The test already pairs Pass with Passed and treats WaitForChecking, UnHandle and Continue as one value. I still need to check that WaitCheck itself maps to the pending value and not to some separate state. If it doesn't, the isCheck and isSign guards would change meaning. Bills already stored must read back the same way, so no stored value may shift. The null-coalescing defaults in the mobile layer, which treat a missing CheckStatus as approved, also need to keep their meaning under CheckPass. The Allow conditions keep their structure. Only the member names change, so an approved bill with a completion date is still deletable by an admin, and an approved bill with no completion date that is not cancelled is still cancellable and completable by its creator or handler.

The same rename has to reach every other use: the car-use bill controller, the IsCheckor and IsSignPerson lookups, the mobile rights code, and the bill's own ExecuteStateType logic. Views or scripts that compare state names as strings probably need a look too, because the compiler won't catch those.

A test should pin the actual integer values of CheckBefore, CheckPass, NotSigned and Signed against the numbers both generations of data write. Comparing a name to itself proves nothing. A second test, for this action, should build an approved bill with and without ActualCompleteDate and check AllowCancel, AllowComplete and AllowDelete.